Several missile-launch behaviours in the game manager are wrong. When launching from the home country, the launch count can exceed the selected missile's stock, or be clamped against the wrong stock, because the selected slot does not line up with the missile whose stock is checked. Clearing queued serial attacks for an attacker sometimes leaves entries behind. Launching from an overseas attack point decides "nuclear launched" warnings and news from the home missile list, not the overseas point's missile. Nuclear retaliation also keeps countries that are out of range and drops the ones in range. All four should behave correctly.

The clamp on launchingCount indexes listMyMissiles directly with Database.instance.selectedMissileSlotNumber. The launch path later in the same file indexes through activatedMissiles[selectedMissileSlotNumber], so the selected slot is a position in the activated list, not in listMyMissiles. Once any missile is not activated, the two disagree, and the count clamps against some other missile's stock. I'll route the clamp through GetActivatedMissileList()[selectedMissileSlotNumber] so it reads the same missile the launch does. I should confirm that GetActivatedMissileList returns what activatedMissiles holds at launch time. Calling it twice per adjustment is acceptable for a button handler.

The two loops that clear listSerialAttackData for an attacker (one for myCountryCode, one for selectedAttackLocationCode) call RemoveAt(ii) and then let the loop go on to the next index. After a removal every later element shifts down by one, so the element right after the removed one is never checked. Two adjacent entries from the same attacker leave one behind. The smallest fix is to decrement ii after each removal, which matches the pattern already used in the nuclear range filter. Iterating backwards or using RemoveAll would work too, but staying consistent with the surrounding code keeps the change small.

For the nuclear warning, the current code always looks at the home missile list. When selectedAttackLocationCode is another country, the launch comes from that country's overseasAttackPoint. The missile that flies is listInstalledMissiles[selectedSlotIndex], so the head's nuclear flag has to come from there. I'll branch on whether selectedAttackLocationCode equals myCountryCode and compute a single boolean. The news text still names the home country, which is right since the player owns the overseas point. Worth checking: the overseas point's slot index has to be valid whenever this path runs, or the lookup will throw.

The retaliation range filter removes a country when the angle between it and us is less than that country's converted range. That is backwards. A country within range should stay as a retaliator, and one beyond range should be removed. Flipping the comparison to greater-than does this. A country exactly at the boundary now stays, which is reasonable. The hard-coded listMyMissiles[1] for the retaliator's missile I'm leaving alone. It is outside this fix, though it probably deserves a look.

Tests should cover these cases. Clamping with a deactivated missile before the selected slot should cap at the selected missile's count. Clearing a list with consecutive entries from the same attacker should leave none of them. An overseas launch of a nuclear missile while the home slot holds a conventional one should still warn, and the reverse should not. Of one near and one far country, only the near one should retaliate.